The check for running under Mono is written out by hand, as Type.GetType("Mono.Runtime"), in many places across the application, its tests and the shared library. Each copy repeats the lookup and is easy to get subtly wrong. I want a single shared, documented answer that every Mono-specific workaround uses.

Right now every Mono workaround asks the runtime for the "Mono.Runtime" type and tests the result against null. The test is sometimes != null and sometimes == null, which is an easy place to flip the sense. Examples are the settings path lookup here, which reads UserLocalFullPath from CustomizableFileSettingsProvider only under Mono, plus the overlay visibility, instance-file locking, desktop entry command, popup style and key handling. The answer never changes while the process runs, so I will compute it once as a static readonly field in CommonUtil, in Common.Util, and give it a summary saying what it means.

CommonUtil needs a using System for Type. Every caller outside Common.Util needs a using Common.Util. This file gets one, and so does the test file that checks the overlay stays hidden under Mono. The other callers' usings still need a look. The == null sites must become !IsMono so their logic stays the same. The existing Mono overlay test should still pass with its check switched to IsMono.